In the forgot-password flow, the OTP popup accepts any code the user types. It closes and passes the code on without asking the server whether the code is valid. A wrong or expired code therefore moves the user forward. It should be rejected on the spot, with the server's error message, and the popup should stay open so the user can try again.

Today otpPopup's constructor takes a Username but drops it, keeping only the callback. Button_Clicked pops the popup and invokes _action with Code.Text, with no check at all. The fix is to verify inside the popup before it closes. I'll keep the username in a field and call WebServiceManager's ForgotPasswordVerifyToken with a PasswordResetModel holding UserName, VerificationCode from Code.Text, and AppName cast from Constants.AppName. I'd rather do this in the popup than in the caller's callback. Once the popup has closed, the caller can't keep it open for a retry, and the username is already being passed in for this purpose.

On failure I push an AlertPop_Up titled AppResources.Failed with result.ErrorMessage and return, leaving the popup in place. That needs new usings for PrisaNex.AppResource, PrisaNex.Model, rentaLix.GlobalPopUpAndLoading and rentaLix.ServiceConfiguration. An empty code is still sent to the server, and the server decides. I should probably check that the callers pass the real username. A test should pin down two cases: a bad code shows the alert and never invokes the callback, and a good code closes the popup and passes the code on.